The daily chart helpers for incidents and waste are named ProcessDailyElectricConsumptionForChart, though neither has anything to do with electricity. The name misleads anyone reading or calling them. They should carry a neutral name that fits every module, with behaviour unchanged.

The incident helper builds one Incident per day, from 1 to the given day count. After all entries exist, it fills each entry's consumption with DetermineDailyConsumption for that day. So with 30 days and incidents on the 3rd, 3rd and 17th, day 3 gets 2, day 17 gets 1, and the rest get 0. Zero or negative days gives an empty list. The waste helper does the same with generation. Only the "Electric" in the name is wrong, probably copied from the electricity module. I rename both to ProcessDailyConsumptionForChart rather than give each module its own term, so that they stay parallel. While I am in the incident helper I rename the vague local temp to daily. I also tidy similar vague locals in the touched forms.

Each call site has to follow the rename. That includes the incidents form that builds the chart for the month's DaysInMonth, and probably a waste form that I still need to check. This test calls the incident helper, so it switches to the new name. It should still pin down days 1 to 30 in order, counts of 2 and 1 on the 3rd and 17th, and a total of 3.